The shared constants carry misspelled names: the XPS file extension constant is spelled XPS_DOCUMET_EXTENSION, and the temporary cache folder constant is spelled TEMORERY_CACHE_FOLDER_NAME. Every place that builds an XPS path repeats these typos. Correct the spelling everywhere so the names read properly and are easy to search, with no change in behaviour.

In this view model, the three Office branches build the XPS target with Path.Combine, from the attachment's directory and fileName plus Constants.XPS_DOCUMET_EXTENSION. They then pause before the automation opens the file. Nothing is wrong at runtime, because the typo sits only in the identifier. Still, every caller has to copy the misspelling, and a search for "DOCUMENT" misses them all. The fix is to rename the constant in Constants to XPS_DOCUMENT_EXTENSION and TEMORERY_CACHE_FOLDER_NAME to TEMPORARY_CACHE_FOLDER_NAME. Each reference then changes to match.

I rename outright rather than keeping an obsolete alias. An alias would leave the bad names in use and in autocomplete. Since this is a compile-time rename, the compiler finds every stale reference: the document viewer control, the other attachment view models, and anything else in the project. String values must stay exactly the same, so cache and attachment paths still resolve to existing files. A check should confirm the build succeeds and that the generated XPS paths are unchanged. Comments that mention the old names also need updating.